The mailing search view never refreshes its list by itself. A timer is set up when the view loads, but nothing ever starts it, so results go stale. Also, disposing the view before it has loaded crashes. The list should refresh every few seconds while shown, and disposal should always be safe.

In UserControl_Loaded the view creates a new DispatcherTimer each time it loads, hooks Timer_Tick and sets the interval to 5 seconds, but never calls Start. So Timer_Tick never runs and the periodic refresh it is meant to do never happens. Dispose calls timer.Stop() on the assumption that Loaded has already run. If the view is disposed without ever loading, timer is still null and that call throws. Now that the SMS service really fetches mailing lists, a live refresh is worth having.

The fix is to start the timer right after it is configured in Loaded, and to use a null-conditional stop in Dispose. I keep creating the timer in Loaded rather than moving it to the constructor, because that is where the existing code builds it. One edge case needs a look: a second Loaded replaces the timer, and the old one keeps running with its tick still wired, so only the latest timer gets stopped. Tests should pin two things: disposing before Loaded does not throw, and after Loaded the timer is enabled and stops on Dispose.